When new data arrives, the display's item list is not reliably emptied first, so old articles can remain or mix with the new ones. Also, after the view model is disposed, its web host keeps running. New data should replace the list cleanly, and disposing should stop everything.

The new-data handler clears ItemsList through Dispatcher.CurrentDispatcher.BeginInvoke. If this code runs off the UI thread, which is probably the case for data coming in through the web host or a worker, CurrentDispatcher creates a fresh dispatcher for that thread. That dispatcher never pumps, so the Clear never runs. Even on the UI thread, BeginInvoke only queues the Clear, so it can run after the new items are added. I will switch to Application.Current.Dispatcher.Invoke. That targets the UI dispatcher and blocks until the list is empty. A call from the UI thread then simply runs inline. One edge case still needs a look: Application.Current may be null during shutdown.

Dispose already detaches the handlers from _bg, the timer and App.GlobalEventClass, but it leaves webHost running. The host could then keep serving requests and holding its resources after the instance is gone. Calling webHost.Stop() first fixes that. I still need to check that Stop is harmless if the host never started. A test should confirm that a second data update shows only the new items, and that the host is stopped after Dispose.